Several view files in the K_ESCOMPASS_CLIENT.View namespace have built up long lists of using directives. Many of them no longer match anything the file uses. They clutter each file's header, hide its real dependencies, and make it harder to tell which libraries each view actually relies on. Unused imports should be dropped so that each file declares only what it needs, with behaviour unchanged.

In this file the directive block still imports namespaces such as K_ESCOMPASS_CLIENT.Common.CommonProc, SYMETEC_CLIENT_CUSTOM.KRibbonRow and KRibbonRow.EditControl, SYMETEC_COMMON_LIB.CommonUtil, SYMETEC_COMMON_LIB.DataObject.DObject, SYMETEC_COMMON_LIB.WCF and ExcelCreator.Shared. I believe nothing in the body resolves a type through them. I will remove only those and keep the rest, including SYMETEC_CLIENT_CUSTOM itself, GC_CLIENT_CUSTOM, K_BH_CLIENT, the Model/Properties/Resource namespaces and System.Threading.Tasks. A blanket sort-and-remove across the whole header would be faster, but it risks dropping something that is actually referenced. The same cleanup applies to the sibling view files.

The main risks are extension methods and XAML-generated partial code. An extension method from another namespace is brought in only by a using directive, so dropping its namespace can break a call without the loss being obvious. If DObject or CommonUtil holds such helpers, they need a look before I remove those namespaces. Ambiguity may also resolve differently once fewer namespaces are in scope. No runtime test is meaningful here: the check is that the project still builds cleanly and that no new warnings or errors appear.